In the HubSpot service configuration view model, the hour and minute fields go stale once they have shown a value. If DailyRefreshTime is changed from anywhere other than those two fields, they keep displaying the old hour and minute. After any such change they should show the new time. Otherwise users see a daily refresh time that no longer matches what is configured.

Today the DailyRefreshTime setter writes the value to ServiceConfig and raises change notifications for DailyRefreshTime, DailyRefreshHour and DailyRefreshMinute. The hour and minute getters, though, are backed by the cached fields _dailyRefreshHour and _dailyRefreshMinute, and the comment says those caches are not re-read from the config while they hold a value. So the bindings re-read and get the old cached parts. The cause is that nothing ever invalidates the caches.

Clearing the caches on every set would break the hour and minute setters. They probably write back a combined "hour:minute" through DailyRefreshTime, and the caches likely hold partial input the user is still typing. So I clear both caches only when the incoming value differs from the string their current values make up. That keeps the round trip through the hour and minute setters intact. Any other value drops the caches so the getters fall back to the config. I'm not sure how the getters parse the time, for example zero-padding, so I still need to check that the setters format exactly that way. Tests should show that setting the hour keeps the entered minute, and that setting DailyRefreshTime directly updates both parts.